idct_int32 gives wrong output when a block's results are negative. The clip table ca is centred so it covers -512..511, but negative results do not come back correctly. Negative values should round and clip the same way positive ones do, in both the DC-only column shortcut and the full column path.

Today the butterfly temporaries bo, bp, bq, br, bs, bt, bu, bv, bw and bz are int. The DC-only shortcut indexes ca with (*ptr3 + 32 >> 6) * sizeof(short), which is also int arithmetic, and adds that byte offset to ca. Positive results work: the existing test with DC 4000 clips to 255. When the index is negative, the lookup below ca's centre probably does not produce the intended pointer, because the offset is formed at 32 bits. So negative outputs come back wrong instead of being clipped.

I could cast to long at every place ca is indexed, but the full column path uses many of these temporaries. Changing the statics themselves to long makes every offset built from them 64-bit at once. The DC shortcut reads *ptr3 directly, so it needs its own cast to long. Any place that still assigns these temporaries into an int or short needs a look. The compiler should flag the narrowing ones. Tests should check that a DC of -80 gives -10 everywhere, and that adding an AC term (block[1] = 8) keeps every value within -11..-8. The existing 4000 → 255 clip case should still hold.